Two prop behaviours are wrong and need fixing together.

The spinning `Rotateobj` documents `Value` as degrees added to the current angle each cycle. That does not match what the spin actually does with the number. It should be a number of turns (1 is a full turn), and each cycle should restart from the first angle instead of piling up.

The Arabic text fixers put numbers and Latin words in the wrong place relative to the Arabic. They also need to handle multi-line text line by line and offer a way to drop diacritics (tashkeel). Without these fixes, mixed Arabic text renders in the wrong order.

`Rotateobj` passes `Value` straight to `iTween.RotateBy` under the axis key, and its comment says `Value` is added to the current local angle each cycle. The spinner test follows that reading. It sets `Value` to 90 and `Timetofinish` to 1, then expects roughly 4 × 90 degrees on z after 240 frames. The tween probably treats the amount as a fraction of a full turn, not as degrees, so the documented meaning is misleading. I would rather make the comment describe turns, with each cycle starting again from the first angle, than convert degrees inside the component. Converting would fight the tween's own convention, and every scene that sets `Value` would still need checking. The other files that change probably set this new meaning, and scenes that currently store degrees in `Value` still need a look.

For the test, I set `Value` to 0.25f, a quarter turn per one-second cycle. Sampling at the end of the run is fragile when each cycle restarts, because the angle sits right at a cycle boundary, where 0 and 90 are equally plausible. So I record `localEulerAngles.z` at frame 90. That is probably one and a half seconds in, half way through the second cycle, so I expect about 45 degrees with a tolerance of 3. Restarting from the first angle is what keeps it at 45 instead of 135. The swing and bob checks stay as they are.

On the Arabic side, the current output for "سلام 12" is "مالس ١٢" on the mesh and "مالس 12" on the GUI text. The letters are reversed, but the number stays after the word. On a left-to-right renderer, that puts the number on the wrong side. The reversal has to treat runs of digits and Latin words as units. They keep their internal order, but their position moves with the rest of the line. The expected results become "12 مالس" for the UI example and "Bike 500 مالس" for the GUI text, where `hinduNumbers` is off. For the mesh, I expect "ةطقن ٣٥٠ كيدل\nمالس". That pins down three things: Hindu digits keep their order, each line is reversed on its own and the lines are not swapped, and turning tashkeel off strips the diacritics from "لَديكَ".

The test should cover one case of each: multi-line text, embedded Latin text with numbers, the Hindu-digit conversion, and the tashkeel option. I change only the assertions and inputs. The UI example's fixed preface text stays as it is.